The SQL helpers in our test support module each build their own command and bind the @p0, @p1 … parameters separately, with the null-to-DBNull rule repeated in each. As tests lean on these helpers for more setup and teardown SQL, the copies can drift apart and one helper may end up binding values differently from another. I want the helpers to share one way of binding parameters, while their behaviour for callers stays the same.

Right now Exec and Rows each open a Using over a new SqlConnection and a SqlCommand, then run the same loop that adds "@p" plus the index, using DBNull.Value when a value is Nothing. Rows also fills a DataTable through a SqlDataAdapter and returns it from inside the Using. The two loops match today, but nothing keeps them matching. I will move command construction into one private function that takes the connection string, the SQL and the values array, creates the command on a new connection and binds the parameters. Keeping it private leaves the public signatures as they are, so callers such as the ScheduledSMS tests that pass batched statements to Exec need no changes.

In Exec I will take the connection from cmd.Connection and put it in the same Using as the command, so both are disposed and it can be opened before ExecuteNonQuery. Rows only needs the command and the adapter, because Fill opens and closes the connection by itself. I will declare the table before the Using and return it afterwards. Scalar probably has its own copy of the loop and still needs a look. A test should check that a Nothing value is stored as NULL and that values bind in order for both Exec and Rows.